The test class covering AI clients, data tools, phone linking and note conversion no longer builds or passes against the current production code. One raw JSON string has braces that collide with its interpolation markers. The client-factory loop uses a type-check pattern that does not hold up. Several tests create missions with a status that the code no longer treats as active. The title-truncation case sits on the wrong side of the length boundary. The tests should compile again and check what the application actually does now, so the suite is a trustworthy safety net again.

Four separate things in this test class are out of step with the code around them. I want to fix each one in the test, not bend production code to fit old expectations. No production file needs to change. Each fix is about making an assertion express the current rule correctly.

The fake chat server in the Mistral test builds its reply with a `$$"""` raw string. Under two dollar signs, `{{` opens an interpolation and `}}` closes it. The JSON itself ends in `"}}]}`, so right after the interpolated content and its closing quote there is a literal run of two closing braces. The compiler reads that as a delimiter, not as text. Doubling or escaping does not work in raw strings. The fix is to raise the delimiter count to three dollars and wrap the expression in `{{{ }}}`. Then every literal run of one or two braces in the JSON stays literal. The echoed content, "Vu : " followed by the second message's content, is unchanged.

The factory loop wraps `Assert.IsAssignableFrom<IClientConversationIa>` inside an `is IClientIa client` pattern and a ternary. This is hard to read. It also hides whether the returned object really has the expected `Nom`: if the pattern fails, the test compares against an empty string and reports a confusing mismatch. I will store the result of `Pour(protocole, "")` in a local, assert that it is assignable to `IClientConversationIa`, then assert `client!.Nom` equals the expected name. `Pour` probably returns a nullable client, so the null-forgiving operator matches how the `PERSO` line after it already uses `Pour(...)!.Nom`. The expected names (OpenAI, OpenRouter, Mistral, xAI) stay the same.

Several tests create missions with `Statut = "S_Attente"`. These are the `MISSION_Lister` tool test, the phone-linking test that expects missions to be sent, and the note-deposit test. The first test's name says the tool lists *active* missions, and the linking flow presumably pushes only missions that are in progress. So a waiting status probably falls outside the filter now, and these fixtures see nothing. Switching them to `"S_EnCours"` matches what "active" seems to mean in the repository queries. I should still check the exact filter in the mission repository or tool before relying on that. The assertions after the fixtures, such as searching "lyon" and matching "Audit Lyon" but not "Autre", need no change. The second mission uses the same status, so it is excluded only by the search term and not by its status. That keeps the test about search.

The truncation case in `ConversionNotes.Decouper` builds a first line of repeated 'a' characters, a space, then "bcdef". It expects the title to be cut at the space and end with " …", while the full text stays in the development part. With 118 characters the case no longer sits at the edge the rule uses. I will move it to 119 characters in both the input and the expected title. The test then checks the case where the word just fits before the limit and the trailing word is dropped. I should confirm the exact cutoff in `Decouper` so the test sits precisely on the boundary and does not pass by coincidence.

After these edits the file should compile, and each test should pin down one thing: the factory maps each protocol to a conversation client with the right display name, the fake server's echo shows the second message's content, only in-progress missions are listed and synced, and long first lines are cut at the last word boundary before the limit with an ellipsis.